Two bugs in the printer model editor need fixing. When I load a model that has no picture right after one that has, the picture name boxes still show the previous model's file name, which could then be saved against the wrong model. Moving several selected toners at once between "all toner" and "assigned toner" moves the wrong entries under Mono, and I can't trust the saved assignments. Loading a model should always show only its own picture name. Exactly the toners I selected should move, in either direction, on both .NET and Mono.

Today `DruckerModell_laden` sets the manufacturer and type combo boxes, then fills `tB_DruckerModelle_Bildname` and `tB_DruckerModelle_BildnameAlt` only when the model has a non-empty `Bildname` and the file exists under `Grafik_Drucker`. Nothing resets those text boxes first. So when the condition fails, they probably keep whatever the previously loaded model put there, and a later save can write the stale name back. The smallest fix is to empty both boxes right before that condition. Models with a valid picture still get their name from the existing branch, and every other case ends with empty fields. I'd rather do that than add an else branch, because there may be more than one path that skips the assignment.

The two move handlers, `btn_Zuordnen_TonerZuDrucker_Click` and `btn_Zuordnen_TonerLoeschen_Click`, loop while `SelectedIndices.Count > 0`. On each pass they take `SelectedIndices[0]`, add that item to the other list, select it there, and `RemoveAt` the index. The existing comment explains why this works on .NET: removing an item shifts the later selected indices down and drops the removed one. Mono does not shift the selected indices after `RemoveAt`. The index read on the next pass then points at a different item, so the wrong toner moves, or the loop keeps going on stale indices. The loop depends on behaviour one runtime does not have.

I'll stop depending on the selection while I change the list. First I copy the selected items into an array with `SelectedItems.Cast<object>().ToArray()`, then call `ClearSelected()`, then move each item by reference: add it to the target, select it there so it stays visible, and `Items.Remove(toner)` from the source. Once the selection is captured, nothing reads it again, so how the runtime updates indices no longer matters. Clearing the selection before removing anything also keeps selection-change side effects off a half-updated list. `Cast` needs System.Linq, so I have to check that the file already imports it. Both handlers get the same shape, and the old comment about index shifting goes, replaced by one that explains the snapshot.

Edge cases: `Items.Remove` removes the first equal item. If a list could hold two entries that compare equal, a different copy might be taken, but the removed count stays right, which the old code on Mono did not manage. The outer `SelectedItems.Count > 0` check stays, so an empty selection does nothing. The order in which items are added to the target follows the `SelectedItems` order, as before.

The form test should pin this down directly. Select two toners in `lB_DruckerModelle_AlleToner`, move them, and assert the source is empty. Then select only the first assigned toner, move it back, and assert that only the other one remains. Save, check that `TonerZuDrucker` has one row for that model, and reload to see the same single item. For the picture, give one model a `Bildname` with a real file, load it and see the name, then load a model without a picture and assert `tB_DruckerModelle_Bildname` is empty. The toner field-clearing routine has a similar stale-field problem with the storage location box, so that gets its own reset and test alongside.